The counter transfer screens no longer build cleanly: names such as ConfigPermissao, Gerenciador, FrmLogin and FrmConsulta now resolve to more than one imported namespace, so the compiler cannot tell which one is meant. The goal is a clean build where every permission check and data-access call still uses the same implementations as before, and the screens behave exactly as they do today.

This form imports SelroVia._ClassesUtil along with several other namespaces and calls ConfigPermissao.Validar unqualified in three places: showing expected quantities (MOSTRARQUANT), skipping the check (PULARCHECK), and turning on manual editing (EDITARCONFMANUAL). Each call uses `out var u`, and PULARCHECK passes u on to LogSistema.GravaLog. Another imported namespace probably now declares a type with the same name, so the bare name has become ambiguous. I could fully qualify every call site, but a using alias that binds ConfigPermissao to SelroVia._ClassesUtil.ConfigPermissao fixes the whole file with one line and leaves the call sites readable. The sibling transfer forms need the same alias, and the forms that hit Gerenciador or FrmLogin need aliases for those too. The single FrmConsulta use is easier to fully qualify as EvveTia.Forms.FrmConsulta.

I also want to write `out string u` explicitly instead of `out var`. That fixes the type I expect to hand to GravaLog, so if the wrong Validar were ever picked, the build would fail instead of quietly inferring some other type. Runtime behaviour must not change: showing quantities or turning on manual editing still needs the permission, while hiding or turning off does not. Checks should confirm the build succeeds, each of the three permission flows still reaches the SelroVia validator, and the PULARCHECK log entry still records the user.